When an administrator links a transcription group to an author, the group's members should work that author's pending folders. A user added to the group later does get a new settings file, but no author–transcriptionist relationship is recorded for that user. The relationships view never shows them linked to the author, and the folder entries in their settings file have no relationship record behind them. New group members should get the same links as existing members, saved so they survive a restart, with the relationship's folder ID matching a folder in the user's settings file.

The settings-file path for a new user hands the configuration tool both the author and transcriptionist roles, the user-specific pending folders and the group ID, through `Program.I.EnterpriseManagerConfigToolManager.CreateNewUser`. That call writes a settings file. Nothing on this path touches the user relationship data. So when `tmiller` joins a group whose transcriptionists are linked to author `jdoe`, `UserRelationshipManager` still has no transcriptionist relation for `tmiller`. The group-level link exists, but it never reaches the individual member who joined after it was made.

The method probably already has the group-defined links it wants, in `linksToCreate`, since the pending folders come from the same place. The fix is to run `CreateGroupDefinedLinksForTransListInDataSet` for the single new user name right after the settings file is written, using that list. If it reports more than zero links created, I call `UserRelationshipManager.I.Save()`. I considered leaving the links to be rebuilt the next time someone opens the relationships form, but then the stored data would be wrong until that happens. I also considered recomputing links for the whole group, which does needless work and risks touching other members' relations. Reusing the existing helper with a one-element list keeps the rule for what a group-defined link is in one place.

I save only when something was created. A user who joins a group with no linked authors then causes no write. The call sits inside the existing try block, so a failure here goes through the same handling as a failure in creating the settings file. I also need to check that the folder ID the helper stores is the same one that ends up in the user's settings file. If the two disagree, the relationship points at a folder the user cannot see.

The test needs a real linked setup, so it drives the UI. It switches the groups file to `SIMPLE` operating mode, initializes the management center and creates group "Heart" with author `jdoe`. It moves jdoe's finished folder onto a network path, then reinitializes. In `FrmUserRelationships` it selects jdoe in `treeAuthors`, selects Heart in `griTransGroups`, links it with `btnLinkTranGroup` and applies. Next it adds `tmiller` to Heart through `GroupManager.AddNewUser` and invokes the non-public `CreateNewUserSettingsFileForUser` through reflection, because the real entry point brings in UI I don't want here.

The test must confirm the link was saved, not just held in memory. So it deinitializes and initializes again before asking `GetRelations` for `tmiller` as a transcriptionist. It then asserts exactly one relation, and that relation's author must be `jdoe`. It loads `tmiller.xml` and asserts that some `FOLDERS` element has an `ID` attribute equal to the relation's `USERREL_FOLDER_ID`. That last check ties the relationship record to the settings file, so a mismatch between the two fails the test.

The test file also needs a using for the `UserRelationshipManagement` namespace so it can reach `UserRelationshipManager` and `RelationshipParticipantType`. The behaviour for a group with no linked authors is left unasserted. That case only skips the save, and covering it would need a separate fixture.